In the company address block of the product list control, the local variable holding the cache key is named `companyNameKey`, but it is built from the `CompanyAddress` cache key constant and used only for address caching. The name misleads anyone reading or changing the code into thinking it relates to the company name cache. Rename it so the name matches what it holds, with behaviour left exactly as it is.

Right now the address branch builds its key with `String.Format(CacheKeyConstants.Para_CDMODProductListControl_CompanyAddress, _AccountID)` and stores it in `companyNameKey`. That variable is then passed to `CachesFileMonitor.CheckAndRemoveCache`, to `RetrieveObject`, to `RetrieveOriginObject` with the "flag" suffix appended, and to `AddObject` when `ShowCompanyAddress` is "-1". Every use is about the address. The name was probably copied from a similar company-name block elsewhere in the file, and that makes it easy to confuse the two caches during maintenance. I'll rename it to `companyAddressKey`, which matches the constant and `companyAddressStr`.

This is a pure rename of a local variable. The key string, the flag key, the lookup order and the DB fallback stay identical. I must update every reference inside this block, the "flag" suffix concatenation included, or the code won't compile. It is worth checking that nothing else in the same scope already declares `companyAddressKey`. No test should show a behaviour change. At most, a test should confirm that the cached address is still read and written under the same address key as before.